The update engine code spells out fully qualified names where short ones resolve fine. Examples are calrivio.FileSystem.AsynIoFrame, calrivio.Common.Help_Update and System.Action. This makes the code noisy and inconsistent with its surroundings. Readers want a consistent short-name style across the update engine and file system code, with no change in behaviour.

In this file, InitEnvironment calls calrivio.FileSystem.AsynIoFrame.Initialize() with the full namespace. A few lines earlier it calls Help_Update.ErrorLn unqualified. The flow branch that skips downloading calls calrivio.Common.Help_Update.GetUpdateEngine().NextFlow(), and CheckNewVersion takes a System.Action callback. Since Help_Update already resolves unqualified here, calrivio.Common is probably imported already. I still need to confirm that calrivio.FileSystem and System are imported too, or add those usings, so the short forms bind to the same types. Nothing in the behaviour is meant to change.

The same cleanup applies to the sibling files: System.Object, System.Exception, System.IO.File, System.Buffer, calrivio.Common.EMOpenMode and ICodeProgress. Each of those files needs its usings checked. I also have to watch for ambiguity. A local type named Object, File or Buffer, or a UnityEngine import, could make a short name resolve differently or fail to compile. If that happens I'd keep the qualifier at that spot. A clean build is the real test, with existing update-flow behaviour unchanged.